The elapsed-time readout for the maintenance counters shows wrong day counts: 210290 counts of 150 s should read "1年 0日 2時間" but reads "1年 2日 2時間". Separately, reserving space on a freshly created byte builder crashes. Both should work correctly.

The counter is 210290 units of 150 s, which is 8762 hours: 365 days plus 2 hours, so "1年 0日 2時間". The display shows "2日", and the fan counter shows "2083日 8時間" where it should be "86日 19時間". 2083 is 86×24+19, so the day field is probably filled with the leftover hours instead of dividing them by 24. I need to look at getSkisanbi and correct the day step. The expectations in this test and in the maintenance-screen test both have to change to the correct values.

ByteArrayBuilder leaves items null until something allocates it. addRangeByteArray reads items.Length straight away, so on a new builder it throws. I could allocate in the constructor, but appendByteArray sizes the array from its first chunk, and I want to keep that. So I will treat a null array as empty when reserving space. The test should reserve 2 bytes on a new builder, write 700 with appendBin, and get exactly { 0x02, 0xBC }.